On machines set to a culture with a comma decimal separator, this page's firmware version read throws because the reply, which uses a dot, is parsed with the current culture. A PT ratio such as 1.15 is written to the meter as 114 instead of 115. After changing the wiring mode, the UI waits with no time limit for the meter to report the new type, so a meter that never does leaves the window stuck. Wanted: the version reads on any culture, PT ratios scale exactly, and the wiring-type wait ends after a few seconds.

Three separate faults sit in this page, and the sibling meter page has the same ones, so I fix both together. The firmware version comes back as text and the first four characters go through float.Parse with the current culture. A dot in the meter's reply makes this throw on comma-separator cultures. I parse with CultureInfo.InvariantCulture and NumberStyles.Float. I use TryParse so a reply that is not a number leaves Module.Version at 0 and the version box shows 0, instead of raising out of the read. Passing it as out only works if Module.Version is a field, so that needs a check.

The PT ratio is scaled by 100 and truncated to ushort. Today the decimal from numericUpDownPTRatio is cast to double first, and 1.15 as a double times 100 lands just under 115, so the truncation gives 114. Rounding would hide this, but it would also change the intended truncation of values like 2.345 to 234. Multiplying in decimal keeps that truncation and makes 1.15 come out as exactly 115. The CT cast is already a plain integer truncation, so I leave it alone.

The wiring-type poll is a while(true) that calls SDOReadData every 10 ms with DoEvents. Its only exits are the two breaks for a matching type or an (HW) type. I bound it with a Stopwatch at 3000 ms and keep both breaks. I still need to look at what runs after the loop on a timeout, so that it shows the last type read. Tests should write a PT ratio of 1.15 and expect 115, 0 in the PT subindex. They should also parse the version under a comma-decimal culture and check that a meter stuck on another wiring type releases the UI.